The back key during a battle has no test coverage, so nothing catches it if it breaks. The back key should behave in two ways. Before the lineup is confirmed, it should leave the battle and return to Home. After the lineup is confirmed, it should show a confirmation dialog titled with the localized "ABORT" text, and pressing OK there should end the battle as a defeat. The battle tests should also enter the campaign by pressing the map plate's button, the way a player does, rather than by messaging the plate.

Today the `Campaign()` helper in the battle tests presses the battle button on the toolbar. It then sends `mapPlateClicked` straight to `PveMapDlg(Clone)/MAP_1`, which skips the plate's button. I want it to press `MAP_1/button` instead, so that a battle entered from the tests goes through the same tap path a player uses. The campaign battle tests share this path, so it should be a real one.

The back key has two outcomes. Before the lineup's OK, the back key should act as the lineup's back button and return to Home. Once OK is pressed, that back button is re-pointed to Surrender, which should raise the abort dialog. The key probably finds its target through the bottom board's `btnBack`. The scene builder does not wire that yet, and it does not give `BattleBottomBoard` its `mgr`. It also leaves `bpackDlg` active, and that probably gets in the way of what the key reads. So the scene setup has to change along with the test.

The test starts a nation with one unit, `FU200`, and enters the campaign. It waits for both the Battle scene and for the loading dialog to be gone, since pressing Escape while the dialog is still up would test something else. It presses Escape and waits for Home, again without a loading dialog. It then enters the campaign a second time, confirms with `Setup(0)`, and waits for `YourTurnInfoText`. It presses Escape and checks that `CommonDlg`'s title matches `Localization.instance.Get("ABORT")`. Last, it presses OK and checks that `BattleEndDlg`'s greeting text matches `Localization.instance.Get("defeat_desc")`. It ends with no engine errors.